The breadcrumb bar breaks when its last segment is a folder the user may not list. Checking for subfolders throws an access-denied error during layout instead of just drawing no dropdown arrow. Such folders should show no arrow and the bar should keep working.

The arrow rule returns true for every element except the last. For the last one it asks whether the path exists and whether Directory.GetDirectories returns any entries. Because of short-circuiting, only the last element ever reaches GetDirectories. When that folder exists but cannot be listed, GetDirectories throws UnauthorizedAccessException. This runs on every layout, so the exception escapes from a layout path rather than being handled. An unreadable folder has no subfolders the user could pick, so I wrap the expression in a try and return false when that exception is caught. Catching there keeps the existing rule unchanged for every folder that can be read.

The crumb's own lazy _displayArrow computation makes the same Exists plus GetDirectories call. It needs the same guard, setting _displayArrow to false, or it would still throw. A test should put a denied folder as the last element and check two things: layout completes with no arrow, and earlier elements still get their arrows.